A device context that arrives wrapped in DeviceContextWrapper is not recognized as carrying a resource cache, even though it already holds a ref to the wrapped context's cache slot. Callers that look for that cache should find it through the wrapper. The gradient gamma default should also follow the renamed enum member.

DeviceContextWrapper derives from ComObjectRefWrapper<IDeviceContext> and implements IDeviceContext. It already keeps a separate ref to the wrapped context's cache slot so that its own cache calls reach the right place. Because it does not declare IResourceCacheHolder, any code that checks a context for that interface misses the cache when it gets a wrapped context. That code probably falls back to some other path or finds no cache at all. The simplest fix is to add IResourceCacheHolder to the wrapper's interface list. Exposing the slot it already holds is better than having callers unwrap to the inner object, because the slot ref is meant for exactly this. I still need to check which members the interface requires and whether the existing slot field already satisfies them or needs a public accessor.

Separately, CreateGradientStopCollection's default gamma refers to GradientStopGamma.Space2_2. The enum members appear to be getting clearer names, as with the Cleartype to ClearType rename elsewhere. The default therefore becomes GradientStopGamma.Srgb, which is probably the same value under its new name; I need to confirm that in the enum. A test should check that a wrapped context can be cast to IResourceCacheHolder and yields the same cache slot as the inner context. It should also check that the default gradient gamma has not changed.